This is a readability cleanup in the resolution editor code, with no change in behaviour. Some local variables have names that don't match what they hold. In the aspect-ratio handlers, the parsed horizontal size is called `aspa`. In the detailed-parameters path, the generated title string is called `interlace`. A few arithmetic expressions also carry `(double)` casts that do nothing because the value is already a double. These make the code harder to read and review. Rename the variables to say what they hold and drop the pointless casts. Every computed value and generated title should stay exactly as it is.

In the 4:3 and 16:9 handlers, the code parses `txtH.Text` into a local called `aspa` and only uses it to check that it is greater than zero before setting `txtV.Text`. That value is the width, so `width` is the honest name. In the block that runs when `txt_title_2.Text` is empty, a string called `interlace` is built from the active pixels, the active lines, an optional "i" and the refresh rate. It is then padded with underscores, cut to 23 characters and ended with "U". That string is a title, not a flag, and it goes into `d_res.s_title`. The name `interlace` also reads awkwardly next to `chk_Interlaced` and the `Interlace` value in the timing math. I'll rename it to `title` everywhere it is used in that block.

The casts are the other half. `V_Sync_Bp` is assigned `(double)` applied to `System.Math.Floor(...)`, with 1 then added. `Math.Floor` on a double already returns a double and adding an int keeps it double, so the cast does nothing. The two `Math.Round((double)(... * 2.0))` calls for `l_linefield` and `l_vactive` in the interlaced branch are the same case: multiplying by `2.0` already gives a double. Removing these changes no overload choice and no result.

There are edge cases to check. The new names must not clash with other locals or fields in the same scope. `width` and `title` sit inside narrow if-blocks, but I still need to confirm nothing else in those methods uses the names. The title still pads and truncates the same way, so the 24-character shape holds. For tests, width values above zero and at or below zero should give the same `txtV` results as before. The generated title should match the old output for both interlaced and progressive inputs. The computed timings, including `V_Sync_Bp` and the interlaced line counts, should be unchanged for a few sample resolutions.